The search panel's result-handling code uses the cryptic local names `svpObj` and `svpScript`, which make it hard to tell what they hold. They should be given clear names that say they are the results panel and its script. This is one part of a wider tidy-up of unclear names and typos, and behaviour must not change.

After running the search and sorting the results, the handler instantiates `searchResultsPanelPrefab`. It pushes the instance as a modal through `OurGalaxy.instance.PushModal`, gets its `SearchResultsPanelScript`, and hands it the results. Then it calls `AskForReview`. The locals `svpObj` and `svpScript` are an abbreviation whose meaning is unclear at a glance. Other files are getting the same kind of cleanup, such as `initalLinkID`, `AjustNearFarClipPlane` and `yesObj`, so this fits the wider pass.

I'm renaming them `resultsPanel` and `resultsPanelScript`. Those names match the prefab field and the component type but are shorter than spelling out "searchResultsPanel". The variables are method-local, so nothing outside this method depends on them and no other change is needed here. The order of instantiate, push and set-results stays the same. There is nothing new to test beyond checking that it compiles and that a search still opens the results panel filled with the sorted list.